The Ixtano Epos clients each carry their own copy of the same "check the app cache, otherwise GET with a Bearer token, log a failure and return null, cache only a non-null result" sequence. The organization lookup and the menu lookup differ only in key, URL, token and log wording. The duplication makes the clients harder to read. It also means any fix to caching or error handling has to be made in several places, and the copies can drift apart. We want this behaviour defined once and reused by those clients, with the observable behaviour unchanged for callers.

Today the static JsonHttp helper only sends a request. Its Send method takes a method, URL, optional body and an authorization header name and value, then returns the deserialized JSON and lets exceptions escape. Each client wraps it the same way. GetOrganization builds a cache key and calls cache.TryGetValue, then calls Send for a GET with "Authorization" and "Bearer {token}". It catches any exception, logs it through Serilog and returns null. It adds the result to the cache only when it is non-null. GetProduct does the same for the menu dictionary and then looks up the product id.

I'll add a generic GetCached method to JsonHttp. It takes the IAppCache, key, URL and token, and is constrained to class so that null can signal failure. It checks the cache first, then calls Send. On an exception it logs the URL and message and returns null without caching. It caches only a non-null value. Putting it next to Send keeps everything about talking to these HTTP APIs in one internal class, which is better than a base class for the clients. That class also picks up LazyCache and Serilog imports, and the clients drop their Serilog import.

The log text becomes generic: "Запрос {Url} не выполнен". It no longer says whether the organization or the menu failed, but the URL is still in the message and identifies which one. In GetProduct the old code returned null early when the menu was null. Now the caller has to guard, so it checks `menu != null` before TryGetValue. Failures are still never cached, so the next call retries. I'll also tidy the Send body and its doc comment. Its parameters become authHeader and authValue, and the POST/DELETE path still sends the Content-Type header with the serialized body or an empty string.

Tests should pin down four things. A cache hit makes no request. A successful fetch is cached under the given key. An exception returns null and leaves the cache empty. A null deserialization result is not cached. For GetProduct, a failed menu fetch returns null, and so does a missing product id. The other Send callers probably need a quick look after the parameter rename, though positional calls are unaffected.